Several PCMigration windows name their hyperlink click handler RoutedEventHandler. That is the name of the WPF delegate type, so the method reads like a type and hides what it does. Give every one of them a descriptive click-handler name, and keep link behaviour exactly as it is now.

In this file the method passed to CommonTools.SetHTMLLanguage for tbOpenSource and tbTerms is a public method named RoutedEventHandler. It takes (object sender, RoutedEventArgs e), casts sender to Hyperlink, and returns early if the link or its Tag is null. Naming a method after the System.Windows.RoutedEventHandler delegate confuses readers. The same pattern appears in several other windows in the project, including one in OldPCManager where the method is private and has an empty body. I'll rename the method to Hyperlink_Click, which follows the usual WPF event-handler naming, everywhere together so the project stays consistent.

The rename means updating every SetHTMLLanguage call site and the method declaration in each affected file. I also need to update the comment inside the non-Galvorio terms branch, because it refers to the handler by name when it explains the tag order. The handler bodies don't change, so link Tag dispatch stays exactly as it is. I should still search for anything else that refers to these methods by name, such as XAML event attributes. The build passing and a manual click on each link should confirm behaviour is unchanged.